When a sensor was installed partway through the selected date range, paging the tabular view forward from its first page goes wrong: later pages do not line up with whole calendar days, and rows can spill across dates. Each page after the first should show exactly one day, through to the range end.

When SensorCreationDateTime falls strictly between SelectedStartDate and SelectedEndDate, the first page's query runs from the creation time to the following midnight. That query is correct. However, TabularViewSelectedDate is set to the full creation timestamp, time of day included. Next and Previous probably step that value by a day. If so, every later page inherits the installation's hour and minute, and no longer runs 00:00 to 23:59. Setting TabularViewSelectedDate to SensorCreationDateTime.Date keeps the first query starting at the exact creation time but anchors paging to midnight. I prefer this to changing the paging handlers, because the else branch already dates the page by a whole day. I still need to check how Next/Previous and the disabled-arrow check at the range end read the date.

A test should pick dates around an installation inside the range, open the list view, and step Next. On each page it should assert the "Records for" header and that every row's date matches it. At the end it should check that Next is disabled.